The demo project folder is being renamed so it no longer carries a numeric "001_" prefix. The test that runs the complete demo sample still looks for the old folder name. It would fail to find the sample and keep climbing directories. It should locate the sample under the new name.

RunDemoSampleGivesExcelPdfAndHtml starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until a directory named "001_RunDemo" exists inside it. Then it reads Samples/Complete/Sample.xml from there. Once the folder is called "RunDemo", that check never succeeds. The loop climbs to the filesystem root, where GetDirectoryName returns null. Path.Combine then probably throws instead of giving a clear "sample not found" message.

The fix is to use "RunDemo" in both the existence check and the read path so they stay consistent. I'm keeping the upward search rather than hard-coding a relative path, because the build output depth may vary. Other references to the old name, such as solution or project files and scripts, probably need updating too, and I should check them. The test should still pin down that running the sample logs no "ERROR".